The planets form still depends on two external libraries, VALRILINGraphics for the altitude/azimuth charts and VALRILINMoonLib for moon data. We want to stop shipping them. The form should take its moon calculations from EvroRio, which it already references, and draw the planet and moon altitude/azimuth charts with the project's own chart code. Everything the user sees should stay the same: the 12-to-12 day/night bands, the planet chart titled for the selected row, the borderless moon chart without altitude labels, and the rise/set messages and monthly phase images.

Today the form builds both charts as VALRILINGraphics.AltAzGraph instances. It passes each picture box by ref and assigns it back. It then calls Init12to12AltAzChart with sunrise and sunset as decimal hours and three flags. The planet and moon calls differ only in the fourth argument. The points come from an AltAzData field. For a planet it calls GetRADec12to12AltAz with the selected row's RA (divided by 15) and dec. For the moon it calls GetMoon12to12AltAz. Moon rise, set and phase come from VALRILINMoonLib.Moon, both in the monthly phase loader and in showMoonRiseSet.

Both library dependencies sit behind a handful of call sites, so I am replacing them where they are used rather than wrapping them. EvroRio already supplies the Calendar, and I expect it to expose a Moon type with the same MoonData, CalcMoonData and MoonEventCalcResult members. If so, the moon change is a namespace swap. The switch cases DownAllDay, NoRise, NoSet, RiseAndSet and UpAllDay and their message strings stay as they are. I still need to confirm that CalcMoonData takes the same argument order: day, month, year, whole-hour zone, DST, latitude, longitude, 0.

For the charts I use the project-local altAzGraph. It is built the same way, with the ref picture box, a title and the eight colours. The point sources become RADecToAltAz.getAltAzData for planets and drawMoonAltAzGraph.DrawMoonAltAz for the moon. Both take the same arguments as before. The planet call keeps the zone rounded to whole hours, and the moon call keeps the unrounded TZ, so that inconsistency is unchanged. The AltAzData instance then has no users, so the field and the VALRILINGraphics and VALRILINMoonLib usings in the other partial file go with it.

The new chart API is narrower. InitChart takes two flags after the times instead of three. DrawChart takes either just the two times or the times plus two flags, where the old call passed four. Every argument I drop was false at both call sites. So I keep the ones that matter, false/false for the planet init and false/true for the moon init and draw, and I assume the new class treats the dropped options as off. That assumption needs checking in altAzGraph. The renamed members plotXYPointsPlanet and borderSize take the same values as before. The moon graph stores the points in the field named for planets, which looks odd, but that is the member the new class exposes. ShowAltitudeValues = false and borderSize = 0 are still set on the shared moon graph object just before its draw, so they persist.

One edge case stays as it is. The graphs are null until they are constructed, so any path that draws before the setup block runs would still fail. I am not changing the ordering. InitChart is still called right after construction, and the draws in the grid click handler and in showMoonRiseSet still use the SunRiseD/SunSetD values computed from the sun's horizon events.

For testing, I would pin down several things. Clicking a planet row should fill the planet chart and set the title to "Altitude & Azimuth for " plus the name. The moon chart should draw without a border or altitude labels. Each moon result code should map to its message: "Down all day", "No moon rise", "No moon set", "Rises and sets today", "Up all day". The monthly phase images should still fill only the first n slots for the month. A build with the two old assemblies removed from the references should also succeed.